The saved profile picture (the ToXiang user setting) does not come back after the app restarts, because the stored value cannot be read back. The S2 setting's key also does not match its property name. Both user settings should save and reload reliably.

ToXiang is a user-scoped System.Drawing.Image setting with no serialization mode, so it is written in the default way. That output cannot be turned back into an Image, which has no default constructor. The next load then fails or yields nothing. Storing the value as binary lets the image round-trip. I note the reason next to the attribute so nobody switches it back. I prefer this to keeping a string such as a path or base64, because the property type and its callers stay as they are.

S2 is declared under the property name S2, but its getter and setter index the settings with "s2". The settings collection is built from property names, so the key should be "S2". Whether the lowercase lookup happens to work depends on how case is handled, and I'd rather not rely on that. The summary comment claims the property maps to the key "s2", which misleads, so it goes. Previously saved values are probably stored under the property name anyway, but that is worth a check. Tests should save an image and an S2 value, reload settings, and get both back.